On the admin themes page, the Program tab draws no program cards, and the program select on the task insert form lists none of the user's programs. Both pages send choice and visibility values that the filters reject, so every item is dropped. Both lists should show the programs.

In Programs, the choice filter accepts All, Default, Program, OnlyProgram and Systemic, and the visibility filter accepts All, Visible and Hidden. Anything else falls through to the default branch and returns false. The themes page and the task form probably ask with ProgramChoice.Yes and ProgramVisible.Normal, because those values exist in the enums. Since neither filter handles them, every program is dropped and the lists come back empty. I treat Yes as a synonym for Program, meaning non-systemic items only. I treat Normal as a synonym for All, so visibility is not filtered. I do this by extending the existing case groups rather than changing the callers, so any other caller that passes these values also gets sensible results.

ProgramList has the same two filters and needs the same cases. It also needs a Member choice that keeps only the programs listed under the user's RunOption, and that means passing User and RunOption into its ProgramChoiser. Values that are still unknown keep filtering everything out. Tests should post to /admin/themes/ and expect a Portal css card link. They should post to /admin/task/insert/ and expect the Portal option.